Two spots in the compressor class store a value in a local variable that is used only once on the very next line: the ASCII key bytes in the cache-building loop, and the ByteArray result at the end of the compress method. This is noise for readers. Tidy them up without changing behaviour.

In the loop over sortedKeyList, each string is turned into ASCII bytes and assigned to a local named key. That local is then added to _cache_keys and never read again. In the same way, the compress method builds a ByteArray from outMem.ToArray() into a local named output and returns it on the next line. Neither local adds a name that explains anything, so both can go.

I am inlining the expressions straight into the _cache_keys.Add call and the return statement. The evaluation order stays the same: GetBytes still runs before the Add, and the streams are still closed before ToArray is called. So _cache_keys, _cache_indexes and the returned data should be identical. No other code needs to change. Existing round-trip tests of Compress and then Decompress should keep passing unchanged, and they are enough to confirm that nothing shifted.